In the console tool, the commands that work on one controller (points, pointfilter, mode, relinquish and the fc… functional-checkout commands) do not look the controller up the way the network commands do. PointCommands keeps its own lookup through a fresh shared network presenter, and the functional-checkout commands borrow that lookup by building a private PointCommands. So there are two lookups that can drift apart, and the "wait until answers stop" loop is copied in several places. All controller commands should resolve a controller id exactly as the network screen does, and the waiting should behave the same everywhere.

Today PointCommands has an internal FindController. It parses the controllerId argument, creates an ISharedNetworkPresenter, registers a subscriber, calls LoadData, and waits up to AnswerMilliseconds for an update. It then sets a SingleNetworkFilter, waits again, and searches the plant and unitary controllers of the channels, throwing "unknown controller id" if nothing matches. It always unregisters in a finally block. NetworkCommands has its own private FindController that goes through its Load method. FunctionalCheckoutCommands gets at the point lookup by constructing a second PointCommands inside its own constructor, which is the reason the PointCommands constructor is internal. So a controller can be resolved by two different routines, and which one runs depends on the command the user typed.

The cause is that the controller lookup lives in whichever class happened to need it first. The network screen is the real owner: it holds the controllers "online once discovered". I want NetworkCommands.FindController to be the single entry point. I'll make it internal and give it a doc comment, then delete the copy in PointCommands. Both PointCommands and FunctionalCheckoutCommands take a NetworkCommands instance through their Add methods and constructors. With that, PointCommands no longer needs to be built by another class, so its constructor can become private like the others.

To pass the instance along, NetworkCommands.Add returns the commands object it creates. Program then keeps it in a local and hands it to PointCommands.Add and FunctionalCheckoutCommands.Add. One alternative is to resolve NetworkCommands from the container. That is not possible, because it is not a registered service: it carries settings and the output writer. Another alternative is for each class to build its own NetworkCommands. That would bring back separate loaded state, which is exactly the split I'm trying to remove. Sharing one instance also means later lookups can reuse whatever the network screen already loaded. I should check how Load behaves when it is called repeatedly.

The quiet-wait loop is the other piece of duplication. It waits until no answer has come for the quiet time, or until a longest time has passed, sleeping 50 ms each round. NetworkCommands.WaitQuiet has it, PointCommands has it inline (with extra controller.IsOnline and points.Count conditions in the loop), and another helper has it with 500 ms quiet and a 10-second limit. I'll add a static Shell.WaitQuiet that takes a Func<DateTime> for the last answer, so each caller can pass its own field or property, plus the quiet and longest times in milliseconds.

In PointCommands, the online and non-empty conditions become an if around the call. This is equivalent to before, because nothing inside the loop changes the online flag or the point count. The helper computes the same two conditions the old loops did, so the stop conditions stay the same. One small difference: the old 10-second helper compared against a fixed end time computed before LastAnswer was reset, and the new one measures from its own start.

For tests, I would first pin down that an unknown id still throws ArgumentException with "unknown controller id". Second, points and fcoutputs given the same id should resolve the same controller object state, which is shown through its online flag. Third, Shell.WaitQuiet should return after roughly the quiet time once answers stop, should never run much past the longest time while answers keep arriving, and should return almost at once when the last answer is already old.